When the computer-group cache is being refreshed, a lookup for a computer that is not cached yet comes back with an empty group, even though its group can be fetched. A computer seen for the first time should get its real group on that same call.

Under the lock on cacheComputerGroupInfo, this branch loops over every cached key and calls GetComputerInfoFromCRMI for each one. It does not write the results back to the cache. As the comment says, _computerGroup gets a value on this path only when _computer is already one of the cached keys. For a new computer the loop never matches, so the caller gets nothing.

The smallest fix is to check, after the loop and still inside the lock, whether the cache contains _computer. If it does not, I query GetComputerInfoFromCRMI for it directly and use the result as _computerGroup. The check uses _computer.ToUpperInvariant(), probably because the keys are stored in upper case; that needs confirming where the cache is filled. I am not adding the new computer to the cache here, because this path deliberately never writes back. I also update the comment to match. A test should pin down that a lookup for an uncached computer returns its group, and that a cached computer's result is unchanged.